In the HSTFAILKEY setter, the local flag that decides whether NotifyParent runs is named isLoaded. It sits right beside the IsLoaded property that the same setter clears, so readers misread it. It should be renamed to describe what it controls, matching the other key setters, with behaviour unchanged.

Right now, when HSTFAILKEY gets a new value, the setter marks the field dirty and sets dataChanged. It clears IsValid and IsLoaded, and sets a local it calls isLoaded to true. After the value is stored it calls NotifyParent if that local is set, then InternalOnPropertyChanged if dataChanged is set. The local's only job is to gate NotifyParent, and it is actually set in the same step that clears the IsLoaded property. So the name suggests the opposite of what is happening, and it differs from the property only by case.

I'll rename it notifyParent and change nothing else: same assignment point, same order of NotifyParent before InternalOnPropertyChanged. The other key setters are getting the same naming cleanup, so one pattern covers them all. Because behaviour is unchanged, a test only needs to confirm three things. Setting a different key fires NotifyParent and then the property-changed event. It also leaves IsValid and IsLoaded false. Setting the same key fires neither.